The pending-action query in the incident workflow still returns an action for a case after that action has been carried out. Once the action for this transition and stage is recorded as taken, it should drop out of the pending results, so users aren't prompted to repeat work they've already done.

At present the query checks `c.action_checks` with JSON_TABLE over `$.ActionsTaken[*]` only to confirm that the previous stage is done (`jt_stage_order = wtar.stage_order - 1`). It never checks whether the current stage, `wtar.stage_order` for transition `wt.id`, has already been recorded. So a case stays eligible for an action it has already completed. The `IFNULL` default to an empty ActionsTaken array keeps the JSON_TABLE valid when `action_checks` is NULL. The doubled braces and doubled quotes are probably escaping inside a C# interpolated verbatim string, and I need to keep that escaping.

I add a second NOT EXISTS next to the existing prerequisite check. It uses the same JSON_TABLE shape, is matched on transition id and the current stage order, and skips entries with no ActionType. I could try to fold this into the later `c.action_checks IS NULL` branch, but a separate correlated subquery keeps the two conditions readable and on their own. Tests should cover: a NULL `action_checks`, which stays pending; a case with the prior stage done but not the current one, which stays pending; a case with the current stage recorded, which is excluded; and an entry for the same stage on a different transition, which does not exclude the case.